The Button helper in Host returns the GameObject it creates, but callers probably never use that value; the created object is already stored in the buttons dictionary along with its wired action. Please drop the unused return value so Button's signature matches Slider and makes its intent clear.

At present Button makes a GameObject under the panel at the given y, puts a text label with the button's name on it, and records the object with the Action from wire in the buttons dictionary keyed by name. It then also returns the object. Slider, right below it, is declared void, so the two helpers are inconsistent. The returned value is redundant because anyone who needs the object can get it from buttons[name].

I am making Button return void rather than finding a use for the return value. Before that, I still need to check every call site in the project. Any caller that assigns the result or chains on it will stop compiling and has to read from buttons instead. Other than that, nothing changes: the same object is created, labeled and stored. There is no new behavior to test. A successful build, plus a quick check that buttons still holds each entry with its object and action, is enough.